When the assistant's page model is replaced, the OK button's enabled state goes stale. It keeps showing whatever it was for the previous model, or for no model, until something else happens to refresh it. Replacing the model should immediately re-evaluate whether OK is enabled, just as it already does for next-step availability and the navigation commands.

In the constructor, changes to AssistentModel already trigger several refreshes. NextPageCommand and PreviousPageCommand are re-queried, and a property-changed notification is raised for IsNextStepAvailable. The comment says that without a model both OK and next-step report false, so IsOkEnabled depends on AssistentModel just as IsNextStepAvailable does. Nothing re-raises IsOkEnabled when the model is swapped, though. Bindings therefore keep the old value. For example, after a model is assigned to a view model that started with none, OK can stay disabled.

The fix is to add IsOkEnabled to the list of dependent properties for AssistentModel, using the same AddPropertyChangedNotification mechanism as IsNextStepAvailable. I'll also update the comment to mention it. Computing the value elsewhere or raising it by hand in the setter would drift away from the declarative pattern this constructor already uses. A test should assign a model, set it back to null, and replace it, then check that PropertyChanged fires for IsOkEnabled each time and that the value is false without a model. I should probably also check whether IsOkEnabled depends on other sources, such as IsInTransition, that need the same treatment.